The loop in the fleet send screen that gathers ships with rapid fire against the current ship names its loop variable `params1`. That name tells a reader nothing. It should read clearly as a unit's parameters so the filtering logic is easier to follow, with no change in behaviour.

The loop walks `GameParams.Instance.Units`. For each unit it fetches its rapid-fire entries through `GetRapidFiresFor`. It skips the unit when that list is null or none of the entries matches `_currentShipParams.Id`. Otherwise it adds the unit to `listOfShipsAgainstCurrentShip`. The logic is fine. The trouble is the variable `params1`: it looks like a numbered placeholder, and it sits awkwardly next to `_currentShipParams`, so it is easy to confuse which parameters refer to which ship. I'll rename it to `unitParams`, which mirrors its type. That is a rename only, so the condition and the list contents stay exactly as they are.

I'm doing the same kind of cleanup in a few other UI screens that use similar placeholder names. In each screen the rename must stay within its own scope. Here that means the three uses inside the foreach. A compile is the real check. Any existing test of the rapid-fire list should pass unchanged, because the set of units returned must not change.